The scenario score screen in ScenarioscoreDisplayer is hard to read where it deals with the two bonus scores, "all bags" and "all souvenirs". The local holding the souvenir bonus is named `allouv`, which looks like a typo next to its sibling `allbag`. In the two places that decide whether a bonus item should be skipped because its score is zero, the value lives in a variable called `temp`. I want these locals renamed so the code says what they hold, with no change in behaviour. Someone tracing a bug in the bonus-item sequencing should be able to follow it without guessing.

Right now the panel setup reads both scenario bonuses from `highscoreHandler.highscore.GetScenarioBonusscore`, rounds them to ints and writes them into the bonus item texts through `storyState.GetScoreAsDisplayed`. The bags value sits in `allbag` and the souvenirs value in `allouv`. That second name is almost certainly a dropped "s". It reads like an unrelated word and breaks the pairing with `allbag`, so I'll call it `allsouv`.

There are two more spots, both in the per-item sequencing. Once `currentItem` reaches or passes `assigner.levelItems.Length`, the code looks up the bonus for that slot. Index `Length` is allBags and `Length+1` is allSouvenirs. If the value is zero or below, it calls `GoToNextItem()` so an empty bonus isn't shown. In the first spot the value is a float compared with `<= 0.0f`. In the second it is rounded with `Mathf.RoundToInt` and compared with `<= 0`. Both use a local named `temp`. In those blocks the name hides the one thing that matters, which is that this is the bonus score whose sign decides the skip. I'll name both `bonusScore`. Each is declared in its own block, so reusing the name can't clash.

I'm keeping this to renames on purpose. The code suggests two tempting extras. One is pulling the "bonus score for the current item" lookup into a shared helper, since the same branching appears twice. The other is making the two checks agree on float versus rounded int. They really do differ: a small positive float such as 0.3 passes the first check but rounds to 0 and skips in the second. I don't know whether that difference is relied on, and folding it into a naming cleanup would hide a behaviour change inside what should be a no-op. So both checks keep their types and comparisons exactly as they are. The `Length+1` mapping and the zero default for indices beyond that also stay as they are.

Nothing outside these locals changes. They are method-local, so no other file or serialized field can refer to them. I only need to confirm that every use inside each block is renamed together, so no reference to `allouv` or `temp` is left behind in those scopes. The compiler will catch any I miss.

For testing, the point is that the screen behaves exactly as before. The souvenir bonus text should still show the rounded all-souvenirs score. The sequence should still skip the bags item when that bonus is zero or negative, and likewise the souvenirs item, in both paths. A case where one bonus is positive and the other zero should show only the positive one. If there is an existing play-mode or manual check of the score screen, rerunning it with those combinations is enough.